The clock-difference warning after the interoperability check can miss large gaps. A server clock that is off by, say, one hour exactly goes unreported. Any difference beyond 30 minutes, whatever its size, should trigger the warning, and the message should report the true number of minutes.

Right now the offset is taken from the Minutes property of the TimeSpan between Response.SystemDateTime and DateTime.Now. That property is only the minute component of the span. So 1 h 5 min gives 5 and 2 h 0 min gives 0, and Math.Abs(offset) > 30 only fires when the leftover minutes happen to exceed 30. The existing comment even documents this behaviour, which is exactly the bug. I'll switch to TotalMinutes, cast to int, and keep the sign so the message still tells which clock is ahead. The cast truncates toward zero, so a span just under 31 minutes reads as 30 and still doesn't warn. That is fine for a threshold check. Spans of days still fit comfortably in an int.

The comment needs rewriting so it no longer describes the component-only reading. A test should pin that offsets of 60 and 120 minutes, in both directions, produce the warning with the full count. 20 minutes should not warn.